Calls to the history, capture and photo-cleanup helpers across the service repeat the same trailing `false` or empty-string arguments everywhere. This clutters parking, blocking and Excel-import code. Call sites should state only what differs from the usual case, with behaviour unchanged.

Today, after the parking ledger loads from disk, it calls QueueParkingDebtPhotoCleanup(false). Saving parking settings ends its history entry with HistoryEnd(history, "Completed", ParkingAudit(data.settings), ""). Other parts of AppService follow the same pattern. The blocking code's HistoryEnd call after BlockedReply ends with a trailing "". The Excel import calls CaptureApplication(false) and passes two trailing empty strings to HistoryStart. These values are probably the ordinary case at almost every call, so they add noise. I plan to make them the helpers' defaults, or drop them where nothing else uses them, and then trim the call sites.

The risk is a silent change in meaning. For each helper I need to confirm that the default is exactly the value callers passed before: false for the cleanup and capture flags, "" for the history text. Any caller that passes a non-default value must keep passing it explicitly. Other files need the same sweep, so no stale overload stays ambiguous. Tests should show that parking settings saves and Excel imports still record Completed history entries with an empty trailing field. They should also show that loading the parking ledger still queues photo cleanup in the same mode as before.